When a data-service write method (insert, update, delete, trash undo and the like) finishes its work and the final save to the database fails, the failure is logged but the caller still receives whatever state the method built before saving. That is often a success state. Callers therefore believe a change was persisted when it was not. A failed save should be reported back to the caller through the same result object the method already returns, so that clients can react to it. It should not only land in the log.

Every write method in these services follows the same shape. It does the work in a try, turns any exception into a Business.ObjectState in a catch, then calls Save and Close in finally, and returns the state variable. Save is private and parameterless. When keep-alive is off it calls m_entity.SaveChanges and AcceptAllChanges. Any exception there is caught, passed to Error("Save", e) and swallowed. So a failed SaveChanges leaves the local state untouched, and the method returns a result that says nothing about the failed persist.

I want the save failure to overwrite the caller's result. The natural channel is the local variable each method already returns. Save stays void and takes the state by ref, assigning new Business.ObjectState(e) in its catch. The other option is to rethrow from Save. That would turn the failure into an exception escaping the finally, which would skip Close and break callers that expect a returned state, not a throw. A bool return from Save would force every call site to add branching. Passing by ref keeps each call site to a one-line edit.

A save error replaces an earlier error from the try block, but both are still logged through Error. With m_keepAlive on, nothing is saved and state is left as is. Every caller of Save has to change, across all the service files: state, output, _doRes and result are the local names. The comment in Save needs updating too. Tests should pin three things. A SaveChanges failure yields an ObjectState carrying that exception. A successful save leaves the prior state intact. Keep-alive leaves it unchanged.